After a model download finishes and its hash checks out, moving the finished part file into place can fail or stall, because the file is still held open at that point, most likely on Windows. Verified downloads should land in place reliably.

Right now the part file is opened with an `await using` declaration. That keeps the stream alive until the end of the enclosing scope. So the handle is still open when the hash is compared and when `FileRetry.MoveAsync` renames the part to its final path. On Windows an open handle without delete sharing blocks the rename. The retry helper probably just keeps retrying until it gives up. It cannot succeed, because the handle is only released after the move call.

The smallest fix is to give the stream its own block. I declare `hash` before the block and compute it inside, so the stream is disposed before the comparison and the move. I'd rather do that than open the file with different sharing flags or move the hashing into a separate method. The size and hash checks, and the exceptions they throw, stay the same. A test should download a correct file and check that it ends up at the target path with no part file left behind. It should also check that a hash mismatch still throws.